Building types are referenced by bare integers throughout the game code. The warehouse is looked up as type 6 in the collect-capacity check and in the warehouse-upgrade flow. Readers can't tell what "6" means, and a mistyped number would silently pick the wrong building. Warehouse lookups here, and the other building-type checks across the codebase, should refer to types by readable names with unchanged behaviour.

In this class the warehouse is found with GetBuildingsByType(6)[0] in two places. One computes maxValuableItemCount from the configured specific_1 of that building, and the stock plus incoming count is allowed up to that limit, inclusive. The other is the FinalizeWindow callback, which bumps the warehouse's building_id and calls UpdateState on its placed building. Nothing near those calls explains that 6 means warehouse. The same literal appears in the Adviser and the boat generator. Other types are scattered too: 3 and 5 for factories and animals, 11 for the mine, and a list of non-finalizable types in UserBuilding. I want named constants on BuildingConfiguration, such as BUILDING_TYPE_WAREHOUSE, and I want every call site to use them. ItemConfiguration already does this for items. I prefer that over an enum here because type is compared as an int on configuration objects, and constants avoid casts everywhere.

This is a pure rename. Each constant must hold exactly the old number, so I check each one carefully, especially the ordering in notFinalizableBuildings. The code still assumes a warehouse exists and indexes [0] without a guard. I'm not touching that. A test should confirm each constant's value and that the capacity check still accepts a total equal to the limit and rejects one above it.